When I start editing an entry, change its title, and then cancel, the entry goes back to its old values, but the tree and the favorites list still show the edited title. Cancelling should restore the original entry everywhere it appears, not only in the details pane.

Today CancelEditEntry deserializes the snapshot taken before the edit and puts the restored object into _vaultData.Entries at the same index. It also sets SelectedEntry to that object. The list rows are rebuilt from there. The tree and FavoriteEntries are not rebuilt, so their nodes keep pointing at the old, edited object, and the changed title stays on screen. I'll call RebuildTree right after the replacement. There is a second catch in the favorites rebuild. It decides which nodes to keep by comparing entry Ids. A restored entry has the same Id as the edited one, so the stale node survives and keeps its old object.

I'll match nodes by object reference instead of by Id. Then a node that holds a replaced object gets dropped and rebuilt around the restored one. This is probably fine for the usual case, where the objects stay the same. If the entry is no longer in the vault, nothing is replaced and nothing changes. The test marks an entry as a favorite, edits its title, and cancels. It then checks that the single tree node and the single favorite both show the original title again.